When a staged update file fails to move out of the updates folder, the launcher still deletes that file's subfolder afterwards. The staged file is lost and never retried. Files that fail to move inside staging subfolders should stay in place so the next launch retries them, like loose files already do.

At startup, if the updates folder exists and is not empty, the code calls moveDirectoryFiles into the install path and then emptyDirectoryFormDirecotry on the staging folder. That cleanup loops over each subfolder and calls Directory.Delete with recursive true, without checking anything first. The comment claims that only loose files survive for a retry. A file nested in a subfolder that failed to move, for example because a directory already sits at its target path, is wiped along with its folder.

I plan to delete a subfolder only when Directory.GetFiles with SearchOption.AllDirectories finds no files in it. Leftover empty directories still go. A subfolder that still holds a file stays whole, even if siblings did move out of it. This is simpler than tracking which files failed during the move. The comment needs updating to match. A test should stage one blocked file and several movable ones. It should check that the movable files arrive, that the blocked file stays in updates, and that a fully moved subfolder is removed.